When a scrollable grid holds fewer items than its visible window, the start index gets clamped to a negative value. This puts the first visible column or row before the first item. The start should never go below zero, so small lists show from the first item.

When start_idx_x plus m_item_show_count_x runs past item_count_x, the code resets start_idx_x to item_count_x minus m_item_show_count_x. The intent is to end the visible window on the last column. If the grid has fewer columns than the window shows, that subtraction comes out negative. The window then begins before the data, and anything indexing items from start_idx_x probably reads out of range or shows blanks. The y-axis clamp has the same shape and the same flaw with item_count_y and m_item_show_count_y.

I'll wrap both subtractions in Mathf.Max with 0. This keeps the "end on the last column/row" behaviour when there is enough content and pins the start to zero when there isn't. The later checks against item_count are left as they are, and I'd still look at whether they can also drive the index negative. A test should use a list smaller than the show count on each axis and expect a start index of exactly 0.